When a folder can't be opened at a path, the fallback creation step currently overwrites whatever is already there. That can silently destroy an existing folder or item if the first open failed for some reason other than absence. Creation should fail instead of replacing existing content.

Right now, when the first open of the path fails, the code takes a record from ADOObjectPool.Current and opens it with adCreateCollection | adCreateOverwrite. The comment above it says this plainly: anything already at the path is replaced. The first open can fail for reasons other than the folder being absent, so an existing item can end up wiped out and swapped for an empty collection. The cause is the overwrite flag. I'm dropping it and keeping only adCreateCollection. With an existing item in place, the open then fails and nothing gets replaced. I'm rewriting the comment to say the item is kept and the open fails.

The same pattern shows up at the other folder-creation sites, so each of those gets the same flag change and a matching comment. Callers that used to get a replaced folder now get an exception from rec.Open or record.Open. How that exception is caught and reported still needs a look. A test should create an item at the path, make the first open fail, and confirm that the item survives and the error comes through.